This data table class carries clutter that hides what it actually does. There are redundant casts to the value type it already works with, including casting a Value variable to Value and casting null to the value type where plain null would do. There is also a private default-value field that nothing uses. Anyone reading the getters and setters has to work through this noise to confirm the logic is simple. I want the class cleaned up so it reads plainly. Behaviour must stay exactly the same for every lookup, set and add path.

The class keeps named entries in a dictionary, m_table, and indexed entries in a list, m_array. Both hold DataTableEx.Value objects. GetValue by name uses TryGetValue and returns the entry or null. GetValue by index bounds-checks and returns the slot or null. The generic getters and setters pass entries to DataTableEx.Reader<T>.invoke and DataTableEx.Writer<T>.invoke. All through this, the code casts things that already have the right static type. It writes (DataTableEx.Value) null for initialisers and returns, and (DataTableEx.Value) entry when entry is already declared as DataTableEx.Value. The index setter pads the list with casted nulls too.

None of those casts change anything. Every target is already typed DataTableEx.Value: the local variable, the method return, the List<DataTableEx.Value>.Add parameter, and the Reader/Writer argument. So a bare null converts implicitly, and an identity cast compiles to nothing. There is also a private field, m_defaultValue, that is initialised to a new Value. I plan to search the whole class for other reads of it before deleting it. In the parts I am editing, the getters return null or default(T) instead, so the field looks like dead weight.

I will simply drop the casts and the field. I will not restructure further, for example folding TryGetValue plus the if/else into one return or rewriting the padding loop. That would widen the review surface and mix behaviour-neutral cleanup with logic edits. The comments about in-place mutation also stay, because Set still mutates an existing entry rather than replacing it, and the index setter still overwrites in place. Keeping the structure identical makes the cleanup trivially checkable.

One thing to confirm is overload resolution. Removing the cast on a null argument can sometimes make a call ambiguous when several overloads accept reference types. Here the only null argument goes to m_array.Add, and List<T>.Add has a single overload, so nothing changes. The other removed casts were on already-typed locals, so resolution of Reader<T>.invoke and Writer<T>.invoke stays the same. Deleting m_defaultValue also removes one Value allocation per table instance. That is harmless, unless the Value constructor has side effects I still need to check. Nothing outside the class should see the field, since it is private.

Existing tests, if any, should pass unchanged. Worth pinning down: GetValue on a missing name and on an out-of-range index returns null, and the generic Get returns default(T) for a missing entry. Setting by an index beyond the count pads the list with null slots. Setting an existing name mutates the same Value instance that an earlier GetValue returned. Add returns false for an existing key and true otherwise.